The NumOfSkipCharEditorValue getter keeps its working value in a local called `num`, which says nothing about what it holds. Readers of this clamping logic should see at once that it is a skip count. The getter's result and behaviour must not change.

The getter reads speNumOfSkipChar.Value into a Decimal local and checks the editor value against Properties.MinValue and MaxValue. If the value is below the minimum, the local takes the minimum. If it is above the maximum, it takes the maximum. The local is then converted with Convert.ToInt32. The only problem is the name `num`. Nearby code is being cleaned up the same way, replacing names like `info1`, `row2` and `array` with names that say what they hold. I'm renaming the local to `skipCount` so it matches the property.

This is a pure rename inside one getter. I'm not tidying the redundant `new Decimal( 0 )` initialisation, and I'm leaving the comparisons, which still read speNumOfSkipChar.Value directly, so there is no chance of a behavioural change. Nothing outside the getter refers to the local. A test, if one is written, should check that values below, inside and above the editor's range still return the min, the value itself and the max as Int32.